The pay cycle debit/credit report contract can't be used naturally from C# code. Each of its data-member accessors, such as the pay cycle, report setup, date range, dimension filters and display flags, can only be called with two arguments: a value and a "use default" flag. Plain reads like `parmpayCycle()` and plain writes like `parmpayCycle(value)` don't resolve. Code that builds or reads this contract, and the sibling contracts changing alongside it, needs the ordinary zero- and one-argument call forms. The serialized data members must behave exactly as they do today.

Every accessor on MPPayCycleDebitCreditContract is currently a single method taking the value and a trailing bool. That bool selects between returning the stored field and assigning the argument. The method carries DataMemberAttribute with the member name ("MPPayCycleID", "MPReportSetup", "showBankDet", "fromDate", "toDate" and so on) and OptionalParameterGeneratedMethodAttribute. Its body runs inside a publisher scope that is entered and left around the work, which is where the "class:MPPayCycleDebitCreditContract.parmpayCycle" style LeavePublisherScope calls come from. From C# there is no optional-parameter convenience here. Any caller wanting to read a value has to write something like parmpayCycle(default(string), true), and that is why ordinary call sites break.

The cause is simply that only the full-arity form exists. I want thin overloads that supply the missing arguments. A parameterless one passes default(T) with true to read. A single-argument one passes the caller's value with false to write. Each delegates straight into the existing two-argument method, so the publisher scope handling and any field logic inside it keep running unchanged.

I could instead change the existing methods' signatures to use C# optional parameters. That would change the shape of the members that carry DataMemberAttribute and OptionalParameterGeneratedMethodAttribute, and could affect how the contract is discovered and serialized. Overloads leave those members untouched. I deliberately put no DataMemberAttribute on the new methods, so each data member name still maps to exactly one accessor. The sibling contracts follow the same delegating pattern, which keeps them consistent. Some of them mark the new overloads DebuggerHidden. That is optional here, and I keep these plain.

I am not adding both forms for every member. The pay cycle, report setup, ShowEmplDet, fromDate and toDate accessors get a getter and a setter. The showBankDet, HcmJobId, DimensionAttribute, FromDimensionValue, ToDimensionValue, ShowColZero and GroupTotal accessors get only the parameterless getter. That probably reflects what current callers actually use. Before relying on a one-argument setter for those, I still need to check whether anything writes them. The date accessors use Microsoft.Dynamics.Ax.Xpp.AxShared.Date, and the booleans and strings use their C# types, matching the existing signatures so the delegation compiles without conversions.

On edge cases, overload resolution is unambiguous because the forms differ in arity, even for bool-typed members where both parameters are bool. The getter's default argument is only a placeholder, since the true flag tells the existing method to read rather than assign. I should confirm that in each method body rather than assume it, because if any accessor assigned before checking the flag, a read would overwrite the field with a default. The method named validate sits between these accessors and is unaffected. Other files change alongside this one. A date contract exposes parmTodate with a lowercase d, and an employment contract gets an overload named clt. So callers must use each class's exact casing, and I should not "fix" names while adding the overloads.

A test should set each writable member through the one-argument form and read it back through the parameterless form. It should confirm that a fresh contract's getters return the same values as the two-argument read did before. It should also check that data contract serialization still produces the same member names and round-trips the values, which proves the new overloads did not add or duplicate data members.